Some local variables in the pathfinding internals have vague names such as `r`, `prev`, `next`, `val`, `deltaX1` and `restPreCalc`. They make the segment-copying and result-return logic harder to follow. They should be renamed to say what they hold, without changing behaviour.

In this file, when `_useCache` is false, the points are copied with `result.ToArray()` into `r` before `container.Dispose()` runs, and the copy is returned. Further down, each container segment stores (start, length). The loop appends `cont.Points[j]` to `results.nodes` and records an output segment bracketed by `prev` and `next`. The comment there already says output segments are (start, end). The names `prev` and `next` suggest neighbouring items rather than bounds, so I rename them `start` and `end` to match that comment. I rename `r` to `copiedPoints` to make clear that the array outlives the disposed container.

This is a pure rename. Types, loop bounds and the int2 ordering all stay the same. A sibling class has the same copy-then-dispose block, and I give it the same name so the two read alike. Other jobs get matching renames as well: `segment`, `signedDeltaX`/`signedDeltaY` and `squareHalfSide`. No new tests are needed. Existing tests that check segment (start, end) values and that non-cached results remain readable after disposal should pass unchanged.